The StructureEM clustering analysis has no test checking that it actually assigns individuals to the right clusters. I want a test showing that, with K set to 2, it cleanly separates two obviously distinct populations, both with and without the admixture model. Otherwise a regression in the EM clustering could go unnoticed.

I am adding a theory with an inline data set of ten individuals over three markers. Population A carries almost only allele 1 and population B alleles 2 and 3. There is a little heterozygosity in each group, so the data are not trivially identical. I run StructureEMAnalysis through the existing Run helper with its GetOptionList defaults. I set K to 2, toggle Admixture and turn OpenInExcel off so nothing opens. Then I read the QMatrix table from the StructureEM subassay. I still need to check that the subassay path and the cluster column names Pop1 and Pop2 match what the analysis writes.

EM cluster labels are arbitrary, so I can't hard-code which column belongs to A. I take the column where the first individual scores above 0.5 as A's and the other as B's. Then I require every A individual to score 0.9 to 1.0 in A's column and every B individual the same in B's. The threshold leaves room for EM not converging fully. It still catches mixed-up assignments, and both admixture settings should pass.